Counting the distinct values a random integer generator can produce breaks when its MinValue/MaxValue span a very wide range, for example a full 64-bit range. The subtraction overflows, or the value is too large to be useful. The count should come out as a sane, capped number so that uniqueness and row-count logic keeps working for wide ranges.

The present code reads MinValue and MaxValue by reflection from the generator. For integer columns, excluding DecimalRandomGenerator, it converts both to Int64 and computes max − min + 1. When the range is near the limits of long, such as long.MinValue to long.MaxValue, that arithmetic wraps around and gives a negative or wrong count. Convert.ToInt64 also throws when the value is a ulong above long.MaxValue. The count is probably compared against requested row counts, so a garbage value silently breaks the uniqueness checks.

I'll do the subtraction in decimal, which holds the full 64-bit difference without overflow. Then I'll clamp it to int.MaxValue before casting to long. Capping at int.MaxValue and not long.MaxValue is deliberate. No realistic row count exceeds it, and it keeps any later count++ or int use of the value from overflowing. Tests should cover a full Int64 range giving int.MaxValue, a small range giving the exact count, and a nullable column adding one.